A user without full access who has no company entities assigned gets the customizable transaction report for every company instead of an empty report. The report should show no rows for such a user, while full-access users and users with entities keep seeing what they see today.

Right now, when the HasFullAccess session value is false, the data source overwrites company with the joined list from MenuModel.GetUserCPEntity. If that list is empty, company ends up as "", and the call to CustomizableTransactionReportModel.GetData passes null for the company filter. Null is how an empty filter means "no restriction", so a restricted user with no entities sees all rows. I can't tell the two cases apart at the query level, so the check has to come before the query. When company is "" and HasFullAccess is false, I'll use an empty list of rptCustomizable_AccountTransaction_Result and still hand it to GetCurrencyWiseData. If the session value is missing or true, the behaviour stays as it is.

The controller path and the report layout that fills through the table adapter have the same gap, so they get matching guards. A test should confirm three things. A restricted user with no entities gets zero rows and an empty currency breakdown. A full-access user with a blank company still gets every company. A restricted user with entities gets only those companies. I also need to confirm that GetCurrencyWiseData handles an empty list without error.